The payment view/edit screen doesn't load properly for some statements. It expects RecipientID, Recipient, PropertyRefNo and PropertyName columns, and some statements don't have all of them. Opening such a statement should still show the payment, with the recipient's reference and whatever property details the statement carries, instead of failing.

In FormPaymentViewEdit_Load I take the matching row as Statement and fill the text boxes directly from it. Recipient is built from RecipientID plus Recipient, and property from PropertyRefNo plus PropertyName. The load sits inside a try, so a missing column probably throws and the screen comes up empty. The recipient on a statement is really identified by its RefNo, so I'll show RefNo alone in txtRecipient. The property columns may not exist on every statement. I'll add a small private Value helper that checks Statement.Table.Columns.Contains and returns "" when the column is absent, then trim the joined result so a missing part leaves no stray space.

I'm using the guard only where the column is genuinely optional. PaymentTo, PaymentType and the others keep their direct access, so a real schema mistake there still surfaces. RefNo is read directly too, which assumes every statement has it; I need to confirm that in the statement table. A test should open a statement that has no property columns and check that txtProperty is empty with no leading or trailing space and that txtRecipient shows the RefNo.